The thread-state tests include a case that injects an extra managed thread into the debugged process and checks how suspend-all treats it. This pins down debug-state behaviour we no longer want the suite to enforce, so that case should go and the remaining tests stay focused.

`TheDebugStateIsTheThreadsOwn` starts a `CorDebuggee` on the "ThreadStates" source. It registers a synthetic thread through `CorProcess.AddThread(new Thread(() => { }))` and calls `SetAllThreadsDebugState` with `THREAD_SUSPEND`, passing the debuggee's own thread as the exception. It then asserts that the other thread reports `THREAD_SUSPEND` and the excepted one `THREAD_RUN`. That makes the test depend on a fabricated thread and on the exact state bookkeeping, which is more than the suite should guarantee. This is probably part of a wider trim of tests that pin incidental behaviour.

I could rework the test around a real second thread in the debuggee. But the behaviour itself is what I don't want locked in, so I'm dropping the case entirely rather than rewriting it.

Once it's gone, the `JetBrains.Debugger.CorApi` import appears to be needed only for `CorDebugThreadState`. I need to confirm that nothing else in the file uses that namespace before removing the import.

The `ComInterop` import stays, and the active-frame test that remains is unaffected. I still need to check whether `System.Threading` is used elsewhere in the file before deciding whether to keep that import.